The event-item and puzzle scripts use vague local names like `flag`, `temp`, `ins` and `boxcollider`, so readers cannot tell what a variable holds without tracing it. Rename these locals to say what they mean, and leave behaviour unchanged.

In S6CheckAllToEndEventItem the update check first confirms the item is neither completed nor completing. It then folds `item.IsCompleted` over `EventItems` into a bool called `flag`. That bool gates completion together with the Bag, Detail and ItemDetail panels all being inactive. The name `flag` says nothing, so I'll call it `allCompleted`, which reads naturally in the condition. The sibling check-all classes do the same thing with `all`. A shared helper could replace the repeated fold, but that goes beyond a naming cleanup, so I'm only renaming here.

The rename is purely local. The variable is declared and used only inside this block, so nothing else references it. The initial value, the `&=` fold and the order of the panel checks all stay as they are, and the empty-list case still yields true. No test is needed beyond confirming the project still builds and the end-of-scene trigger still fires once every event item is completed and no panel is open.